In the level editor, holding Shift and pressing Left on a selected object drops its mass by 5. When the mass is just above 1, this overshoots and leaves the mass below 1, at zero, or negative, which is not meaningful for physics. Shift+Left should stop at a mass of 1.

Right now the editor lowers mass only while body.Mass is above 1. Shift+Left subtracts 5 and plain Left subtracts 0.5. The guard is checked before the step, not after it, so a mass of, say, 3 becomes -2 in one Shift press. That is the bug the existing comment already admits. I'll clamp the Shift step with Math.Max(1, Mass - 5) so it lands on exactly 1. I won't tighten the outer guard to "Mass > 5", because that would leave masses between 1 and 5 unreachable by Shift. The plain 0.5 step still subtracts from any mass above 1, so a value just over 1 can still end up below 1 with it. I'm leaving that as it is for now. The comment needs rewording to match.

A test should select an object, press Shift+Left enough times to go well past the starting mass, and assert that the mass is exactly 1f. That pins down both the clamp and that repeated presses at 1 do nothing more.